The maps panel in the left control area stays empty when a GPS unit is connected, and fills in only once the unit's user data has been read, or never if that data never arrives. The maps on a connected unit should be listed as soon as the unit is present, and the list should follow changes to the device's content.

Right now the panel's constructor subscribes only to UnitDataManager.RemoteUDSDataUpdated, and SetData runs only from that handler with the freshly delivered remote data. So the list depends entirely on the user-data update. Connecting a unit or changing what is on it does nothing to the panel, which is why it can stay empty. CurrentDevice already raises GPSConnectionChanged and DeviceContentIsChanged, so I can hook both to one handler.

That handler calls SetData with mapsendContext.UnitDataManager.CachedRemoteUDSObjects. Reusing SetData keeps one rendering path and avoids a second way of building the list. The cache may be empty or stale when the device first appears, so SetData probably has to cope with an empty dictionary and with entries for a unit that is now gone; that still needs a look. The device events may also be raised off the UI thread, which SetData may not allow for. A test should connect a unit with no user data loaded and check that the maps appear, then change the device content and check that the list updates.